The data access for the YG采掘工作面定额 (mining-face quota) table still carries its own write method, where a boolean decides whether it opens a transaction. Quota rows should be written through a single path, leaving this class read-only. A duplicated using in a UI file should also go.

Today fn更新YG采掘工作面定额 takes a DataYG采掘工作面定额 and a v_启用事务 flag. When the flag is true it wraps DataBase.Update of the YG采掘工作面定额 table, keyed on "ID", in DataBase.InTran. Otherwise it runs the same update bare and trusts that the caller has a transaction open. The flag pushes the transaction decision onto every caller and gives two ways to save the same rows. The query method above it is fine, so I keep it and delete only the writer. I am not trimming it to one mode, because that would keep the second save path alive.

Every remaining caller has to move to whichever path now saves quota rows. Those are probably in the UI or business layer, and I still need to check them. The build will flag any I miss. The tricky callers are the ones that passed false inside an outer transaction, since they must stay atomic with their other writes. While I'm there I'll drop the repeated using of DorleNix.WinUI.ZHGL.ChanLiang. A test should check that added, changed and deleted quota rows still persist, and that a failure rolls back the whole save.